The BMask filter in modes 3 and 4 always writes debug TIFF snapshots of the rotated image into a hard-coded C:\Images\Ceph folder. On any machine without that folder, such as a build server or a customer PC, the save fails and the column-defect repair does not run. These modes need to work everywhere.

In modes 3 and 4 the filter rotates the image with Rotate90, calls LineBlemish so that a column defect is handled as a row, and rotates it back. Around the LineBlemish call there are two unconditional SaveToFile calls that write R90.tiff and either R90B.tiff or R90C.tiff into C:\Images\Ceph. These are developer debugging leftovers. When that directory is missing, saving probably throws, and the filter aborts partway through with the image left rotated. I could delete the dumps, but they are still useful on the developer workstation where the folder exists. So I'll guard each save with a Directory.Exists check on that path. Processing then never depends on the folder, and the dumps still appear where it exists. Wrapping the saves in try/catch would also work, but it would hide real I/O errors and still try to write on every run.

The test should run both modes on a small image with a dead row and check two things. The width must come back unchanged, which shows the double rotation still happens. One repaired pixel must hold its expected value, which shows the repair actually ran. It also needs to pass on a machine without C:\Images\Ceph.